The config loader has accumulated clutter that makes it harder to read and review. Some types are written with fully qualified names while the rest of the code uses short ones. The FormatVersion read carries a `?? null` that does nothing. The FormatVersion check block is indented deeper than the code around it, so its nesting is misleading. I want this tidied up, matching similar cleanups elsewhere in the service, with config loading behaving exactly as it does today.

Right now `Connections` is declared as `System.Collections.Generic.IReadOnlyList<Connection>` and the version check throws `System.NotSupportedException`. FormatVersion is read as `(string)doc.Element("FormatVersion") ?? null`. The coalesce is a no-op because it replaces null with null. The block that rejects any FormatVersion other than exactly "2.0" is pushed several levels to the right, so it looks nested under the object initializer even though it runs after it.

I'm making the code clearer without changing behaviour. I'll drop the namespace prefixes, delete the redundant `?? null`, and re-indent the FormatVersion block to the method's level. That block keeps the null check, the exact ordinal comparison against "2.0" and the exception message unchanged. I won't rework the check into a single combined condition or a helper. A pure formatting pass is easier to review. The comment noting that "2" and "2.00" are rejected stays accurate.

The shortened names only compile if `System` and `System.Collections.Generic` are imported in this file, so I need to check the using directives and add them if they're missing. The same cleanup fits the other files too. There I'll shorten qualified names, drop null-forgiving operators, remove the `lockAcquired` flag that is always true, and remove a `watch.Restart()` call made right after `Stopwatch.StartNew()`. Existing tests should be enough. A missing FormatVersion loads, "2.0" loads, and "2" or "2.00" throws NotSupportedException with the same message.